Every call that fetches one piece of server data and stores it, such as player info or soul data in UserDataMng, repeats the same dozen lines: a task wrapper, building the request, and a success-only callback that saves the reply. Only the request type and the field written differ. This copy-paste makes new endpoints tedious to add and easy to get subtly wrong. I want each of these methods to be a single readable line, with behaviour unchanged.

Today RequestPlayerInfo and RequestUserSoulData each call APIRequestHelper.New with a lambda. The lambda builds the request and sets queryData, then calls APIUtil.Instance().API_Request with a callback that assigns the response field only when isSuccess is true. DataMng's RequestUserMonster and RequestMyPageData follow the same pattern. APIUtil's own execution path does the same wrapping too, except that it passes false for retry. I will add one generic helper on APIUtil. It takes the request and an Action<TRes> store, and it has a requestRetry parameter that defaults to true. With that default, these managers keep the retry behaviour they get today from the one-argument New call, and APIUtil's path can pass false explicitly.

A plain static helper in each manager would leave two copies and would not cover APIUtil. The generic constraints need to match what API_Request requires, so the response type can be inferred from the request header. A test should confirm that a failed request leaves playerInfo and userSoulData untouched. It should also confirm that the managers still retry by default while APIUtil's path does not.